When a withdraw fails with an exception, the log line labels it as a Balance call, in both the DalveTo wrapper and its form. Anyone reading the log is sent to the wrong operation. The exception lines from a withdraw should name WithDraw so failures can be traced correctly.

The catch block at the end of the DalveTo withdraw path formats its message as "[Exception] DalveTo.Balance(...)". It still prints the obscured card number, site, terminal, transaction number, message and stack trace. The label was probably copied from the balance method and never updated. The form's withdraw handler has the same slip, writing "Form.Balance". So an exception during a redemption looks like a failed balance lookup, which misleads anyone matching log entries to POS operations.

I'll change only the method name in the format string, to "DalveTo.WithDraw" here and "Form.WithDraw" in the form. The arguments and layout stay as they are, so nothing that already parses these lines breaks. The form's existing "[Error] Form.WithDraw(...)" entry for result code 6 suggests WithDraw is the right name. A test could force an exception inside WithDraw and check that the new log line begins with "[Exception] DalveTo.WithDraw" and shows only the obscured card number.